Several test classes read a labelled value from the screen text ("Multiplier:", "Gems:" and others), and each does it its own way. Some match anywhere in the line, and some return only the last word. The readings can quietly differ. Tests should share one way of reading a label so every test sees a value the same way.

PortalTests has its own ScreenLine. It takes the first line that contains "Multiplier:" anywhere and returns the piece after the first ": ", but only up to any second ": ". GameplayTests inlines something else for "Gems:": it takes the last space-separated word. ShopTests and RoundEndTests each keep an identical private Line. That one trims the line, requires it to start with the label plus ":", and returns everything after the first ": ". The Contains match can hit a different label that merely ends with the same word, and last-word parsing breaks on values with spaces. The trimmed StartsWith version is the most exact of these, so I'll make it the one shared helper, a protected static method on the Play base class next to Screen(). Then I'll delete the copies and point PortalTests and GameplayTests at it.

The multiplier text looks like "<size=75%>x</size>" plus the number. It has no ": " inside it, so returning the rest of the line gives the same value as before. "2" for gems should be unchanged too, assuming nothing follows it on that line. Other test classes probably carry similar local parsers and still need a look. The existing portal, gem, shop and round-end assertions should keep passing unchanged, and that pins down that the shared reading matches what each test expected.